Local notification scheduling for quests can go wrong when the game's set of active quests changes while notifications are being scheduled. Quests can be skipped, handled twice, or cause an index error. Scheduling should always see a consistent set of active quests.

Both ScheduleQuestAvailableNotification and the expiration scheduler keep a reference to the live list from elveNex.GameQuestManager.activeQuests. They walk it by index, and the loop re-reads Count on every pass. If anything the loop triggers activates, completes or drops a quest, the list shifts under the index. Entries can then be skipped or handled twice, and if Count shrinks after it is checked, the indexer can throw. The existing null check on each entry suggests this list is not fully under our control.

I will copy the list into a new List<elveNex.Quest> once before the loop in each method and iterate that copy. This leaves the loop bodies alone, and the allocation per scheduling pass is small. Iterating backwards would not protect against additions, and locking has no clear owner here. A null source list still fails, as it does today.

Other code that iterates activeQuests probably needs the same look. A test should change the active quests during scheduling and check that each quest present at the start is considered exactly once.